Tests that each start a fresh game can be affected by tasks left over from an earlier test. The set of tasks the previous role held stays in memory until the server sends the new role's tasks, so one test's tasks can leak into the next. Each test's game should start with no carried-over tasks, matching the other per-run state that is already reset.

The test setup already wipes what one run of the game keeps once loaded. It closes ActiveIO, resets Game.CurProgress and DownloadPaths.hro, and replaces the RoomJoiner joiners dictionary and the static instances of iiii and CareerProgress with fresh objects. It also nulls the ActivityManager instance so its handlers register again. The comment above that block lists what gets reset. The tasks held by TaskRegistry are missing from both the reset and the comment. The registry probably keeps the last role's tasks until the server replaces them, so a test that reads tasks before that point sees the previous test's data.

I could swap the registry's static field through reflection, as the other resets do. But TaskRegistry.GetInstance() exposes a Clear, so calling it is simpler and does not depend on a private field name. I should check that Clear empties everything the registry holds and does not leave subscriptions half-reset. I will extend the comment to mention these tasks. A test should confirm that the registry is empty at the start of a test that follows one which loaded tasks.